The repository method that returns a certification batch together with its original uploaded file labels the file bytes differently from what its callers and contract expect. The name should be aligned so callers can read the bytes under the expected element name and the project compiles cleanly.

`ObtenerArchivoOriginalLoteAsync` loads the batch through `ObtenerLoteAsync` and then fetches the stored file, which the listing queries leave out. It returns a named tuple whose third element is `ArchivoRaw`. A missing batch yields null, an empty name and null bytes. Callers, and probably an interface this class implements, refer to the bytes as `Contenido`. C# rejects an implementation whose tuple element names differ from the interface declaration, and callers using `.Contenido` will not compile. The gateway is getting the same kind of tuple-name alignment, which supports this reading.

The smallest fix is to rename the element to `Contenido` in the signature. I am not adding a wrapper DTO, because the shape and the behavior stay the same and only the name moves. The positional order and the not-found return are unchanged, so deconstructing callers are unaffected. I still need to check for remaining `.ArchivoRaw` uses elsewhere. A test should pin that a stored batch returns its bytes under `Contenido`, and that a missing batch returns null, an empty name and null bytes.